In the story editor, picking a new item that is not a plain video clip (for example a text clip or a non-video asset) leaves the previous clip's speed panel visible and still bound to the old clip. Speed controls should appear only when the newly selected item is a plain video, and otherwise be hidden and empty, so users cannot change a clip they no longer have selected.

When the incoming tuple has a non-null Item1, the code reads its ContentData as AddClipContent. It only touches speedSelectedItem, SpeedVisibility and currentSelectedMedia when that model is a video from SelneTro.Models.MediaType.Videos with an empty TextType. In every other case those three fields keep whatever they held before. The existing comment even says the old speed selection stays in place. So after choosing a video and then a text clip, the speed panel still shows and currentSelectedMedia still points at the video, which contradicts the comment above saying currentSelectedMedia is cleared.

My fix is to reset all three fields as soon as Item1 is non-null: speedSelectedItem and currentSelectedMedia to null, SpeedVisibility to Collapsed. The existing video branch then sets them again. This covers the failed cast, a non-video category and a non-empty TextType without adding an else branch for each. I am leaving the null-Item1 path alone. Tests should check that going from a video to a text clip collapses the panel and nulls both fields, and that going from one video to another still shows the panel for the new clip.